The date-range log report window opens with its results grid running past the right and bottom edges of the window, so rows and columns are cut off and cannot be read. The grid should sit fully inside the window at its intended size.

InitializeComponent builds the header label, the From and To pickers, the buttons and gridLog, and adds them all to Controls. Only after that does it set ClientSize to 784 by 462. While the controls are being added, the form still has its smaller default size. The grid is probably anchored to the right and bottom, in a part of the setup I should confirm. If so, its edge distances are worked out against that small size, and when the form then grows to 784 by 462 the grid grows by the same amount and overshoots the edges.

The simplest fix is to set ClientSize first, so every control is laid out against the final size. I can leave Location and Size on each control and the rest of the setup as they are. It is worth checking whether other report forms in this namespace set their size last in the same way. A test should build the report form and assert that the single DataGridView's Right and Bottom are smaller than ClientSize.Width and ClientSize.Height.